The second-instance startup handler carries leftover code: it builds and fills a two-element object array that is never read, and it casts a value to the string array type it already has. This clutter should go, with no change in how forwarded command lines reach the main form.

In the handler that runs when another instance starts, the code copies eventArgs.CommandLine into a string array s. It then builds an Object[] named param, putting MainForm at index 0 and s at index 1, but nothing ever uses param. The array is also filled before the MainForm null check, so that work happens even when the method returns early. Later the delegate is invoked with (string[])s, which is a cast to the type s already has. I am dropping param and calling myDelegate(s) directly. Setting BringToForeground, the null check and the delegate call all stay as they are.

This belongs to a wider cleanup of the same kind across the project: unused locals, redundant casts and needless parentheses. So the edit is kept small and changes no behaviour. A test should check that arguments passed to a second launch still reach uebernehmeStartParameter, and that a null MainForm still returns without error.